Under Mono, the wizard and utility forms such as DateSelectDownload do not show up properly inside the main MDI window. Setting the parent only in the form's Load handler comes too late. Each form should appear as an MDI child of MainMDI on Mono, the same as on Windows.

At present DateSelectDownload_Load sets Me.MdiParent = MainMDI. Before that it has a guard that exits early if MdiParent is already set. The guard exists because on Mono setting MdiParent inside Load raises Load again, and the inner call needs to stop at once. The guard handles the re-entry, but it does not fix the real problem. By the time Load runs, Mono has already created the form's window as a top-level window, so the form never becomes a proper MDI child. The parent has to be assigned before the window is created. That means a constructor that calls InitializeComponent and then sets MdiParent to MainMDI.

Once the parent is set in the constructor, the assignment in Load just finds it already set. I keep that assignment, but the early-exit guard now has to go. MdiParent is always set by the time Load runs, so the guard would skip the whole handler: no AcceptButton, no CancelButton, no sizing. The same pattern appears in the other wizard forms, such as CMCalibration8–11, ModeSelect1, NoOfCM5, AvTime4, SiteEdit3, SetDateTime, DisplayKeyboard13 and WizardEnd16, so they need the same change. A test on Mono should check that each form opens inside MainMDI and that its Load body still runs, with its AcceptButton set and its position applied.